The process-view code still uses Silverlight-only APIs: `Deployment.Current.Dispatcher`, `Dispatcher.BeginInvoke` with bare lambdas, and a namespace-style import of `ValnoRa.Base.Lang`. These don't compile or behave correctly under WPF. The code needs to build and run on the desktop (WPF) stack, and UI updates from background work must still be marshalled onto the UI thread as they are today.

In this view, `selectDirManager_Discarded` hides the wait indicator through `Dispatcher.BeginInvoke(() => ...)`. `selectDirManager_Selected` runs `CompressFolder` on the calling thread and then posts the message box and hide-wait through `Deployment.Current.Dispatcher.BeginInvoke`. On WPF, `Deployment` does not exist. `Dispatcher.BeginInvoke` also has no overload that takes a plain lambda, so these calls need a WPF equivalent. `Dispatcher.InvokeAsync` takes an `Action` directly and queues it without blocking, which keeps the current fire-and-forget behaviour. I'll use the element's own `Dispatcher` where one is already used, and `Application.Current.Dispatcher` where the code reached for the global one. I'm choosing this over wrapping each lambda in `new Action(...)` for `BeginInvoke` so that the call sites stay uniform with the other views being ported.

`ValnoRa.Base.Lang` is probably a static class rather than a namespace on this target, so the import becomes `using static`. Other files get the same dispatcher and import treatment, plus some qualified type names where WPF types clash. A check should confirm that the wait indicator is hidden both on discard and after compression, and that the success or failure message still appears on the UI thread.